W2 Mate import files written from here keep a private copy of the character encoding, and it may not match what Ten99CenterForm_ExportToW2Mate writes. W2 Mate then may not read these files correctly. Both writers should produce exactly the same character form.

Right now MyWriteLine passes each line through a local MyEncryptText that lowers every character by one code. Its comment says this is the same form Ten99CenterForm_ExportToW2Mate writes. That form's own MyEncryptText builds a long array from the characters, though, so the two probably do not agree. Even if they agree today, two copies of one file format will drift. The cause is the duplication itself. The fix I want is a single source of truth, not a retuned local copy.

I will make the form's MyEncryptText internal instead of private, so it stays visible only within the assembly. MyWriteLine will call it directly, and I will drop the local method. I am choosing not to reimplement its logic here, because that would bring the same duplication back. The form's own MyWriteLine and its callers do not change. A test should write identical text through both paths and check that the output is the same byte for byte. It should include the empty string and non-ASCII characters.